Number fields lose what the user types whenever their shadow is turned off. The float field shows its stored value and only reads typed text back while the shadow is drawn, so with `drawShadow` false every edit is discarded. When the shadow is on after a successful edit, it can still show stale text. Across the text-like controls, the shadow offset also shrinks the shadow box instead of moving it. Typed numbers should stick whether or not a shadow is drawn, and shadows should be shifted, same-size copies.

Right now the float field's parse step sits inside the `shadowSettings.drawShadow && current.type == EventType.Repaint` block. Because `GUI.TextField` is always fed `fieldValue.ToString(...)`, edits can only reach `fieldValue` through that parse. With the shadow off, nothing is parsed and the field snaps back every frame. The int field has the same structure. On a successful float parse, `shadowGuiContent.text` is also not brought up to date, so the shadow keeps showing the old text. The mismatch check then probably keeps firing on later repaints.

I will split the block in two. The parse runs on every Repaint regardless of the flag, and drawing the shadow keeps its own `drawShadow` guard. This is better than forcing the shadow on or parsing on every event type: parsing stays on Repaint only, as the existing comments describe. On a successful float parse I also set `shadowGuiContent.text` to the typed text, so a shadow turned on later shows the current value. The stale comment that says the parse runs only while `drawShadow` is set has to go.

Separately, every control offsets the shadow rect by adding to `xMin`/`yMin`, which shrinks the width and height. I will switch these to `x`/`y` in the float and int fields, the label, the text field, the password field and the text area, and drop the comments that describe the shrinking. A test should turn the shadow off on the int and float fields, type into both, and check that the values take. It should then turn the float shadow on, step once, and assert that `fieldValue` is about 1.51 and that a Label drawing "1.51" appears.